The back background layer does not scroll during a run: its texture sits at a fixed offset while the player moves. It should scroll steadily while the game runs and stay still while paused, so the parallax looks alive and pausing reads as a real freeze.

Right now Background computes the offset as Mathf.Repeat(1f * SpeedF, 1f). That value only depends on the speed, so every frame writes the same offset and nothing moves. I want the offset to build up from the last value in TempVec2.x plus Time.deltaTime * SpeedF, still wrapped into the range 0 to 1. I prefer adding on each frame over deriving the offset from elapsed time, because a speed change mid-run then changes the rate without making the texture jump. Whether pausing actually stops this depends on how pause halts time or updates, which I still need to check. The test will show it either way.

I'll extend the existing pause test rather than write a new one, since it already drives pause and resume. It grabs the BackLayer renderer and records sharedMaterial.mainTextureOffset.x once paused. The offset must be unchanged after waiting 2 seconds, and larger after tapping and waiting 0.3 seconds. One catch: the value wraps, so if the offset sits just below 1 when I pause, a wrap after resume could break the "greater" check. That is probably rare within 0.3 seconds, but worth keeping in mind.